The cached reflection lookups for methods and properties read the shared dictionaries after releasing the lock. This is only correct as long as entries are never removed. Concurrent callers should always get a consistent cached result without depending on that assumption.

Right now both lookup methods take a lock, check whether the type is cached, populate CachedMethods or CachedProperties if it is missing, and then leave the lock. Only after that do they index the dictionary. The existing comment admits the final read works only because entries are never removed. A plain Dictionary also gives no guarantee for reads that run alongside another thread's Add, and the other thread may be inserting a different type at that moment. These are public static dictionaries, so other code could also modify them, and that still needs a look.

The simplest fix is to move each return inside its lock block, so the read happens under the same lock as the write. I could switch to ConcurrentDictionary, but that would change the public property types and the populate logic, so I am not doing that. With the return inside the lock, the stale comment can go. A test should hammer both methods from many threads with many distinct types and check that every call returns a complete entry without throwing.